Remote playback of recorded pictures has problems. If a picture file is deleted after the play list is built, playback does not continue past it, probably getting stuck on that entry. When a picture takes longer to load than the wait between frames, the wait is computed as a negative number, which can throw or even block forever, and playback ends or freezes. Opening one recorded video after another also keeps the previous video reader open, holding its file and resources. Playback should skip missing pictures, keep timing sane when a frame is slow, and release the earlier video.

In the picture loop, the guard that lets an iteration do any work checks both that currentindex is inside lstplay and that the file at that index exists. Everything follows inside that guard: loading the SafeBitmap, WebRTCSendVideo, the first-frame progress report, the playNext handling, the sleep, and probably the step to the next index. So a picture deleted after the list was built makes the whole body skip, and playback likely repeats that index instead of moving on. I keep the bounds check as the outer guard and move the existence check inward so it wraps only the bitmap load, send, the report when beforeSend is still MinValue, and the dispose. The timing and advance logic then runs for a missing entry too, and playback goes on to the next picture. One side effect to keep in mind: beforeSend is not set by a skipped picture, so the first-frame report waits for the first picture that actually exists.

The sleep is waittime / speed minus diff.TotalMilliseconds, cast to int. When loading and sending take longer than the frame interval, this goes negative. Thread.Sleep throws on most negative values, and -1 means wait forever, so a slow frame either kills the loop through the catch or hangs the thread. I clamp it at zero with Math.Max, so a slow frame just gets no wait. I do not try to catch up on lost time; the existing beforeSend logic stays as it is.

Where a video file is opened, vfr gets a new VideoFileReader each time, and the old one is dropped without being released. Disposing the previous reader when it is not null, before creating the new one, frees its file handle. A test should check that deleting a middle picture still advances playback to the following ones, that an artificially slow load does not throw or hang, and that opening two videos in a row leaves the first file unlocked.